The main form fails or misbehaves in several small ways. The log text can get corrupted or throw when log lines arrive from background threads while the log window is being filled. The relay worker cannot be cancelled while it waits for a player to connect. The stats code can divide by zero, and the average session length comes out too low. The relay port counts as free even when something is already listening on it. Clearing the width or height box throws on leaving it, and hashing a missing file crashes. Each case should be handled without an exception.

Log appends lines to logBuilder and passes them to logForm. Log is probably called from worker threads as well as the UI thread. When the log window opens, the whole logBuilder is read with ToString at the same moment. A StringBuilder is not thread-safe, so a concurrent append and read can garble text or throw. I'll put a lock on logBuilder around each append and around the ToString in the show-log path. That is the smallest fix that keeps the current structure. The AppendLog calls in Log stay outside the lock because they go to a separate control.

The relay worker calls listener.AcceptTcpClient right after listener.Start. That call blocks until a client connects, so setting CancellationPending on relayWorker does nothing until a connection arrives. The port also stays held. I'll poll listener.Pending in a short sleep loop before accepting. If cancellation comes in while waiting, the loop stops the listener and returns. This beats closing the listener from another thread to break the blocking accept, which would turn cancellation into an exception. A sleep of 1 ms keeps the delay small. Nearby is the port check. It only walks active TCP connections, so a socket that is listening without any connection looks free. I'll also go over GetActiveTcpListeners and mark the port taken when one matches relayPort.

In the loop with the empty catch, execution falls through to the `if (live)` check after an exception. The live flag then probably holds a value from before the failure. Continuing to the next iteration skips that check. This needs a look to confirm that skipping the rest of the iteration is right for every statement after the try.

In the frame-rate statistics, stats.ElapsedMilliseconds comes from the difference of two parsed timestamps. When two reports carry the same time it is zero, and the lost-frames formula divides by it. Returning early for that sample is the simplest fix, because there is no meaningful rate to compute. For the average session label, dividing TotalSession by SessionCount seems to undercount. Probably the current session is already counted in SessionCount, but its length is not yet in TotalSession. I'll divide by SessionCount - 1, with Math.Max(1, …) so the first session never divides by zero. I still need to check where SessionCount is incremented to be sure of the offset.

The width and height Leave handlers call Convert.ToInt32 on the box text, which throws for an empty string. I'll restore videoWidth or videoHeight when the box is empty before the even-number rounding runs. Non-numeric text is a separate case. Whether the boxes already reject it needs a look. ComputeMd5 opens the file with FileMode.Open, which throws when the path is missing. Returning string.Empty lets callers treat it as a mismatch. Their comparisons should be checked so that an empty hash does not count as a match.

Tests should cover several cases. Calling Log from many threads while the log window opens should not throw or interleave characters. Cancelling relayWorker before any client connects should end the worker and free the port. Two stat samples with identical timestamps should not throw. The port check should report busy when only a listener holds the port. Leaving an emptied width or height box should bring back the stored value. ComputeMd5 on a missing path should return an empty string.